When a team weapon strikes the blade, the knockback pushes it the wrong way in depth. The push direction is worked out as if the blade sat at depth zero, so the contact point's own z ends up in the force. For a contact at (1,2,5) against a blade at (1,0,9), the weapon is pushed toward (0,2,5) normalized instead of away from the blade. The knockback should point straight from the blade to the contact point in all three axes, the same for every team weapon tag.

In the collision handler, each team-weapon branch (including GreenTeamWeapon and YellowTeamWeapon) plays the Woosh, spawns the star prefab, and then pushes the other collider's Rigidbody. The direction is the contact point minus a new Vector3 built from only the blade's x and y. The two-argument constructor sets z to zero, so the contact's z stays whole in the difference. The existing comment even describes this: contact (1,2,5) and blade (1,0,9) give (0,2,5). In a 3D scene that sends the weapon forward in depth by the contact's absolute z instead of away from the blade. That is a real bug, not a chosen 2D flattening.

The fix is to subtract the blade's full transform.position, which gives (0,2,-4) normalized for the same example. Keeping some 2D projection would mean dropping z from both sides, but the spark's orientation already uses a full 3D normal, so a full 3D push fits the scene. The same expression repeats in every branch, so each one must change together. I also rewrite the first comment so it states the new example. One edge case remains: if the contact point equals the blade's position, normalized returns zero and no force is applied. That is harmless.

The blade test that checks body.velocity has to move from (0,2,5).normalized*6 to (0,2,-4).normalized*6. It should pin the exact vector for a blade whose z is not zero, since that is the only case where the old and new results differ.